The test comments in the Welnevan test suite open with journey labels such as "J14", "J15", "J22" and "J34". These refer to a numbering a reader of the tests cannot look up. The comments should stand on their own and describe each scenario in plain words, without those references.

Several [Fact] tests in the Welnevan.Tests namespace carry comments that begin with a journey code. One is "J14 over a restart: lives spent…" above TheLivesRefilledBeforeTheGameWasClosedAreThereAtItsNextStart. Another is "J15: two players on one machine…" above the friends' life-asking test. The code is the only thing that ties these comments to an outside list. The rest of each comment already says what the scenario does, so the label adds nothing a reader can use.

I'll drop the label and keep the sentence as it is. Where the code stood in front of a phrase ("J14 over a restart"), I'll turn that into a subject, "Lives over a restart", so the sentence still reads. Where it was followed by a colon ("J15:"), the text after it starts with a capital ("Two players…"). The same clean-up applies to another test file that uses "J34" and "J22". I'll probably search the project for any other comments still starting with a J-number. Only comments change, so no behaviour or test result is affected, and no new test is needed.